Two assertions in the battle tests are too weak to catch regressions. The map-edge check passes for either rudder direction, though the ship's curved course means it has to turn hard right. The own-ship shell check lumps two separate rules into one assertion. Each behaviour should be pinned down on its own, so a break in either one fails a test.

Right now, with the map radius shrunk to 0.01, the test only asserts that currentTurnSpeedRatio is more than 0.3 away from 0.5. A turn in either direction passes. The ship's course has curved right by this point, so the map centre lies to its right, and the steering should push the rudder hard right. A one-sided bound, the ratio above 0.8, checks the direction as well as the size of the turn. I'll add a comment explaining why right is expected.

The shell test fires target's shells at target and then checks target's HP. That one assertion covers two rules: own-ship hits are skipped, and a copy of a remote owner's shell is not Activated. Since target is a remote owner, the second rule alone would keep its HP unchanged, so the own-ship skip is never really exercised. I'll split it. First, me fires at me at 1f and 3f, and me's HP has to stay at 10000. Second, target fires at me, and me has to stay at 10000 because the remote copy never activates. With the two rules asserted apart, a regression in either one fails on its own.